When a device is selected both directly and through its folder, the action that builds the map from connections to unidentified devices crashes, because two selected entries share the same connection. Selecting overlapping items should work without an error. Each shared connection should be handled once, both before and after new credentials are entered.

The method fills dictionaryWithOldCredentials by calling Dictionary.Add for each unidentified device, keyed on its Connection. The existing comment already admits the problem: Add throws when two selected devices share a connection, which happens when a device is picked directly and again through its folder. The same Add pattern appears a second time, in the loop that assigns new Credentials from the dialog's Username and Password. So both paths fail, the early return when no connection needs credentials and the path after the prompt.

My fix is to use the indexer instead of Add in both places, so a repeated connection overwrites the entry. Deduplicating the input list first would also work, but the map is keyed by connection anyway, and the indexer keeps that rule in one spot. Which device wins for a shared connection probably doesn't matter, since they are likely the same device reached two ways. Setting credentials twice on the same connection is harmless. I'll rewrite the comment to say a shared connection is kept once. A test should pass the same connection twice through both paths and expect one entry and no exception.